Players cannot buy anything from the catalogue: the client sends a purchase but the server does nothing with it. Buying should take the item's price off the player's credits, put the new furniture in their hand, and report the new balance. An unknown item, an item not on the named page, or too few credits should give the client's failure reply. Separately, entering a private room skips a setup step that should run there.

Two things in this user class are wrong. In the room-entry code, `_inPublicroom` is set to false just before a check on `_ROOMACCESS_SECONDARY_OK && _inPublicroom`. That condition can never be true, so the block that reads `ccts` from the database never runs. The block is meant for private rooms, so the check should be on `!_inPublicroom`. With that fixed it runs on every pass through this path, since both flags are set just before it.

The bigger gap is purchasing. The packet carries the page id and item id as VL64, then a string and a flag. I read the second id at the offset given by the re-encoded length of the first. I leave the trailing string and flag alone for now. I look up `tid` and `price` from `catalogue_items` by both id and `page_id`, so an item asked for from the wrong page is refused. If there is no such row, or the credits are below the price, I send "AD" and stop. A balance exactly equal to the price is allowed. Otherwise I take the price off in SQL, insert a `furniture` row for the owner, send "@F" with the balance read back, and call `refreshHand("last")` outside the database block. The packet lock in the user's read loop serialises packets server-wide, so the credit read and the update don't interleave with another packet.

The handler's dispatch probably still needs an entry that routes this header to the new method, and I'll need to check that. Tests should cover four cases: a buy that succeeds, with the lower credits, a new furniture row and the "@F" reply; too few credits giving "AD" with nothing changed; a wrong page id giving "AD"; and a balance equal to the price going through.